Some rules tests trigger the server save straight from the test thread, outside the running game, which is probably not how the game itself ever calls it. The results can then depend on timing rather than on the save rules. The tests should exercise the save the way the live game does, so their outcomes can be trusted.

Right now ServerSavesOnlyForASignedInPlayerAndKeepTheirRowAcrossRuns and the missing-ObjectId test call GameRun.Data.DataSeverSave() directly, then step the game with GameRun.Do("wait 1"). The save most likely touches engine-owned state or starts work the engine drives per frame. Calling it from outside the engine's context means the test probably races the game loop instead of going through the same path the game uses. I plan to wrap each call in Engine.Run so the save runs inside the engine, and leave the following waits in place to let it finish. I prefer this to driving the save through a GameRun.Do command, because I'm not sure such a command exists, and Engine.Run keeps the intent explicit.

Every call site needs the same treatment, including the one inside the try block where the console is redirected, so the finally still restores Console output. The assertions stay as they are. No parse_* file appears before a FACE_BOOK_ID is set, and after a restart there is still exactly one GameData row. Separately, the online test gains a check that OnConnectionFailed fires exactly once, not just that nothing was granted.